The bootstrap code reports analytics events by passing bare integers such as 1483911489, 876624579, -52765251, -56225333 and -108213044 to the event manager. Nobody can tell from reading it which event is being sent, and a mistyped number would go unnoticed. These calls should use the project's named event identifiers instead, so that each call says what it reports: connection status, boot complete, new session, manifest load done and asset load done. The values the analytics backend receives must not change.

Today the bootstrap code calls _eventManager.Track with hard-coded numbers. The online and offline callbacks, both initial and on switch, send 1483911489 with a short descriptive string. The end of the bootstrap process sends 876624579 and then -52765251, both with null. OnManifestLoad completion and OnAssetLoadFromServerDone send -56225333 and -108213044. The descriptive strings help a little, but the event identity itself is opaque. The same number is repeated four times for the connection events, and nothing ties any of these numbers to a definition that a reader or a search can find.

I plan to switch each call to the matching named member of GameEvent: GameEvent.Bootstrap.ConnectionStatusChange, DarkMatterBootComplete, ManifestAsyncLoadComplete, AssetAsyncLoadComplete, and GameEvent.Session.New_Session for the session start. No other file changes, so these definitions probably already exist. I still need to confirm that each one resolves to exactly the integer it replaces. If a value differs, this stops being a cleanup and silently changes the analytics stream. I also need to check that Track accepts the GameEvent type as it is declared, whether that is int constants or an enum with an implicit conversion, so the overload chosen stays the same. Putting local constants in this file would only duplicate the shared catalogue, so referencing GameEvent directly is the better choice. Negative IDs like -52765251 are easy to mistype, which is one more reason to stop writing them by hand.

The string arguments ("initial online", "switch offline" and the rest) and the null payloads stay as they are, as does the order of the two calls at bootstrap completion. A test, or at least a check, should pin down that each GameEvent member equals the old literal, so that the tracked IDs are byte-for-byte the same.